The HTML image map is missing tests for two of its behaviours. In a cell (discrete heat map) chart, the `{dataItem}` field should resolve to the cell's index. Field values such as a data set name that contain CDML markup should have that markup stripped, unless the template asks for the raw text with `{noescape_cdml}`. Both behaviours need coverage so regressions are caught.

The image map tests already check cell charts with x/y/z fields, and scatter layers with dataSet/x/value fields. Nothing pins down `{dataItem}` for cells, or how CDML in a field value reaches the output. For the cell case I can reuse the existing chart and call `getHTMLImageMap` again with the template "i={dataItem}&z={z}". The existing assertions show the cell at x = 2, y = 1 has z = 6. If cells are numbered row by row with three per row, that cell is item 5. The expected href is then "cell.aspx?i=5&z=6", which ties item numbering to the row layout.

For markup I'll build a new test. It uses a scatter layer whose name is "<*b*>points" with a single point, renders it with makeChart3, and passes only an extra-attributes template. The default output should read title='points' with the bold tag gone. With `{noescape_cdml}` in front, the raw markup should come through, but with the closing `>` still HTML-escaped as `&#62;`. That shows markup handling and attribute escaping are separate steps. No library code changes; these are tests only.